Three comments in UI_InGame say the opposite of what the code beside them does. The tree-unlock comment says "or is releasing" though the check requires not being a release build. The boulder comment says kinematic though the code turns kinematic off. The "any other movable" comment says objects stay as the pause left them though the code makes them fall again. The comments should match the code so nobody "fixes" correct logic.

The tree-unlock check sets unlockedTree only when Level_Data.Get_Saved_World() is greater than 1, chapter level and chapter world are both 0, and AppVersion.BUILD_MODE is not RELEASE. Its comment reads "or is releasing", which is wrong twice: the conditions are joined with AND, and release builds are excluded. In the resume loop over MovableObjects, objects with Hazard_Boulder get isKinematic = false, yet the comment says they are "set kinematic". For objects that are neither boulders nor orbs, the code also sets isKinematic = false, which lets physics take them again, but the comment says they stay "as the pause left it".

The question is which side is wrong, the comment or the code. Excluding RELEASE from the tree unlock looks deliberate, probably a shortcut for debug and testing. Un-freezing bodies on resume is what a resume should do. So I rewrite only the comments to say "and is not releasing", "non-kinematic" and "falls again". The conditions and the rigidbody assignments stay exactly as they are, so behaviour does not change. Nothing here needs a test beyond confirming the file still compiles.